The only cheat-key test today presses Z and waits for a BlindBag to open. It checks nothing about modifier keys and nothing about the mission screen. The cheat we now want covered is "Unlock All Missions" on Ctrl+M. Pressing M on its own must do nothing, and Ctrl+M on a fresh chapter must make every mission card playable. Mission cards also need to respond to a mouse drag: dragging left should move the carousel to the next card and select that card's dot. Both behaviours should be checked end to end, and neither test should leave the shared save data changed.

The current test presses KeyCode.Z, waits for a BlindBag, then closes it. That only shows that some cheat runs on a single key. It says nothing about a key that has to be pressed with a modifier, and nothing about what a cheat changes on screen. The cheat I want to cover is bound to Ctrl+M. The test has to show two things: M alone is ignored, and Ctrl+M really unlocks the chapter's missions.

Checking this needs a known starting state, which is how a fresh save holds the first chapter. I get that chapter through UserManager.Instance.GetChapterAtIndex(0), mark every mission after the first as IsLocked, and open MissionSelectionScreen on the Main layer. This lock state lives on shared user data, so I save each IsLocked flag first and put all of them back in a finally block. The carousel test needs the same setup, so I put it in one helper that takes the body of the test as a callback and does not touch anything else.

The check counts the cards under MissionsCarousel/MissionsContainer that have a "Play" child. On the fresh chapter the test expects two such cards. That is probably the number the screen shows as playable when only the first mission is unlocked, and I should confirm it against how MissionCard builds its children. I press M alone, wait two frames, and expect the count to stay at two. Then I press LeftControl and M in the same frame and expect every card to be playable. A second Ctrl+M should bring the count back to two. That pins the cheat down as undoable rather than one-way, so I need to check that the cheat's method really restores the previous locks.

For the carousel I want to drive Unity's real drag events, not call the carousel directly. That way the test covers the path from pointer events to SingleMoveCarousel. The sequence is: mouse position at (640, 360), mouse down on card 0's title, one frame, move to (400, 370), one frame, mouse up, one frame. The pointer moves well to the left with a little vertical drift, so the drift should not stop it counting as a horizontal swipe. Afterwards CurrentIndex should be 1, and the "Selected" object under the second child of "Dots" should be active.

This depends on test helpers that may not exist yet. EngineLoop needs MousePosition, MouseDown with a target GameObject, and MouseUp. It must also keep a modifier held when it is pressed in the same frame as the key. The console runner changes along with this: it gains joined keys like ctrl+m and a swipe command, so the same inputs can be tried by hand. I also need System.Linq for the lock snapshot and the card counting.